In 2D models, the exported nodal humidity line with constant coefficients is left unterminated: the coeff_x/coeff_y entry has no line break, so whatever is written next lands on the same line. The input file must have each humidity entry on its own line so it stays well-formed.

Right now the constant-coefficient branch writes "const … coeff_x … coeff_y …" with FormatInvariantAppend rather than AppendLine, on purpose, so that in 3D the following FormatInvariantAppendLine can add coeff_z to the same line and close it. In 2D that second call is skipped, so nothing ever ends the line. The existing comment even says the next text starts on the same line, which is exactly the bug: the following output gets glued onto the humidity record.

The smallest fix is to keep the shared open line and end it in an else branch of the 3D check with a bare gm.AppendLine(). I prefer this to splitting the first write into separate 2D and 3D calls, because the format string stays in one place. The comment needs updating to say the line is ended below in 2D. A test should pin the 2D output: the coeff_y value followed by a line break and no coeff_z. A second test should confirm that 3D still produces a single line that ends after coeff_z.